In `SpinContextMenuEntry`, the timer that counts how long the rotation ring has gone untouched before the menu auto-closes is misnamed. Its name says "Audio" where it should say "Auto", so it doesn't match the `m_rotationReleaseAutoHideTime` setting it is compared against. The name should reflect its auto-hide purpose so the code reads correctly and nobody mistakes it for audio logic.

`m_rotationReleaseAudioHideTimer` is a protected float. Update adds `Time.deltaTime` to it while `m_manualRotationStarted` is true and `m_isBeingHeld` is false. Once it reaches or exceeds `m_rotationReleaseAutoHideTime`, Update calls `m_parent.CloseMenu()`. `OnHoldStart` resets it to zero. Nothing about it touches audio. "Audio" is probably a typo for "Auto", given the matching public field and its tooltip. The fix is a plain rename to `m_rotationReleaseAutoHideTimer`, updating the declaration, the increment, the comparison and the reset together. I'm not changing any behaviour, keeping the `>=` comparison and where the reset happens.

Because the field is protected, a subclass could reference the old name and would stop compiling. I still need to search the project for any derived class or other use of `m_rotationReleaseAudioHideTimer`. It isn't a public serialized field, so inspector data shouldn't be affected. For testing, I'd confirm the project compiles. I'd also check that after releasing a rotated entry, the menu closes once the configured auto-hide time has elapsed, and that grabbing the entry again restarts the countdown.